The one-minute interval counter resets after half a minute, because it is compared against a value in seconds while it counts half-second ticks. Graph sampling and the per-minute work therefore run at the wrong rate. Separately, replies from controllers set to no BCC are size-checked incorrectly in one read path, unlike com_read. Both should behave correctly.

interval_cnt advances once per 0.5 s tick, but the reset test compares it to CNT_1MIN, which is 60. That makes the "one minute" wrap happen every 30 seconds. The comment even says graph rates must divide the wrap point evenly, so the real wrap point matters. I'll compare against CNT_1MIN * 2, which is 120 ticks, and fix the comment. I keep CNT_1MIN at 60 because it probably reads as a minute elsewhere, and redefining it there could break other uses. Anything else that treats interval_cnt as seconds still needs a look.

In the second read routine, r_size is compared with res_cnt to decide whether a reply is complete. When bcc_kind is 3, the reply is two characters shorter. com_read already handles this, but this path does not, so it waits for data that never arrives. I'll add the same +2 adjustment inside the r_size >= 9 check so the two paths match. A test should pin down a reset at exactly 120 ticks and completion of a no-BCC reply.